Mod announcements sent over the named-message channel can be dropped when the payload is longer than a single network packet. This affects both server-to-all broadcasts and client-to-server sends, for example names with long text. Any announcement should arrive whole, in order and reliably, whatever its length.

Right now both send paths write the payload string into a FastBufferWriter and send it with NetworkDelivery.ReliableSequenced. One path broadcasts with SendNamedMessageToAll, and the other goes to NetworkManager.ServerClientId, which on a host is the server messaging itself. The writer can grow to 64 KB, but ReliableSequenced does not fragment. A payload bigger than one packet is probably rejected or dropped by the transport, so long announcements never reach the other side.

I'm switching both calls to ReliableFragmentedSequenced. It keeps the ordering and reliability the comment relies on, and it also splits a message larger than a packet. I'm not truncating or chunking payloads by hand, because the receiver parses one whole string. I'll update the comment to say why. A test should deliver a payload longer than a packet through both paths and check that it arrives intact. Short messages should still arrive in order.